The test harness has no way to simulate a drag gesture, so camera panning (and whether the camera stays locked while a UI panel like the shop is open) can't be checked through the console. Object descriptions also omit an Animation component's playing state and a camera's field of view. Finally, "click" on an object with no collider should report it as not clickable, not silently send OnClick.

Today the command loop handles key presses and focus, but nothing for pointer drags. The only way to check the touch camera's UI lock is for a test to reflect into a private field of TouchCamera, which is brittle. I'll add a "drag dx dy" command that hands the delta vector to Engine.Drag, which probably needs to be written or extended in the engine. It returns how many frames the gesture spans, and I step the engine that many times so the camera's movement actually resolves. The numbers are parsed with the invariant culture so decimal input behaves the same in every locale. A test can then drag and assert the camera's localPosition, both with the shop open and after it closes.

The click check is wrong as written: a null collider currently falls through to SendMessage, so it should be rejected too. In Describe I'll report "playing=" for Animation components, the same way Animator is reported, plus "fieldOfView=" for cameras, formatted invariantly. That lets tests assert the scene's starting zoom of 25 from the description text.